The test host's command language can tap, press, slide and tap world points, but it has no way to drag a finger sideways across the screen. Scripted runs therefore cannot exercise swipe-driven play. Add a `swipe DX` command that drags horizontally by DX pixels.

The Game helpers already fake input by setting Input.mousePosition and the mouse button, then waiting FrameStep so the game sees each state. A swipe fits that pattern. I press at the screen's centre (Screen.width / 2, Screen.height / 2), wait a frame, and then move in five equal steps until the offset reaches dx. I wait a frame after each step and release at the end. A single jump would probably be read as a tap, because the game likely measures motion between frames, so spreading the move over steps makes it look like a real drag. A negative dx swipes left. The vertical position stays fixed.

The Program dispatcher needs a "swipe" case that parses the argument with the invariant culture, like tapworld does, and the Help text must list it. A test should check that a swipe command reaches whatever in the game reacts to drags. I place the new method just before Slide; I need to check that Slide's doc comment stays attached to Slide and does not end up above Swipe.